When a user works in a second language and removes a debtor's logo, saving does not clear it cleanly: the stored logo should end up gone and the save should succeed without messages, just as it does in the default language.

Today, when _LogoHasChanged is set, the full UPDATE writes NULL for [Logo] if Logo is Nothing. The other UPDATE, built around the UseLogoOnDespatchDoc and DespatchCopyNames columns, appends the sImageName marker whenever _LogoHasChanged is set. The save routine supplies binary data for that marker only when a logo exists. So when the logo is cleared, that statement carries a marker with no value behind it, and the logo is probably not removed. The second-language path is probably the one that runs that statement. This is what the comment near the parameter code means when it says only the full UPDATE writes NULL.

I am mirroring the full UPDATE's choice in the second statement: write NULL when Logo is Nothing, and the marker otherwise. The parameter code can then stay as it is, and I will change its comment to say that both UPDATEs write NULL. An unchanged logo still leaves the column out. A test should insert a debtor with a logo, switch to language 2, clear the logo and save. It should then check that GetDebtorLogo returns nothing and that the message history is empty.